When a fetch fails, whether by a non-success status, missing content, an exception or a cancellation, the cache keeps that outcome for the key. Every later request then gets the same null or failure. A failed fetch should not stick. The next request for the key should go to the server again.

Right now GetValue awaits CacheAsync[key] and returns null when the result is null. The fetch path returns null for a missing response or content and for a non-success status, and its comment says plainly that the null is what CacheAsync keeps for the key. A faulted or cancelled task is probably kept the same way, since nothing evicts it. One transient 500 therefore poisons the key.

I can't simply refuse to produce null, because callers expect null on failure. So the fix is in GetValue. When the awaited value is null, I remove the key and still return null. When the await throws, I remove the key in a catch and rethrow, so the caller still sees the exception. The comment next to the status check needs to change to match. A test should queue a 500 and then a 200, and assert that the first request gives null and the second gives a non-null value.